The `AviableReward` method in the Playfab server code takes an integer parameter named just `num`, so a reader cannot tell what it counts. It should carry a descriptive name showing that it is the number of available rewards. Behaviour must stay the same.

Right now `AviableReward(int num, ...)` first checks that `rechargeTimes` is non-null and contains the "AR" key. It then passes that entry's `SecondsToRecharge` to `OfferManager.Instance.SetPeriodTimer`, and calls `ResetPlayerPeriodData` when `num > 0`. The name `num` gives no hint that the value is a count of rewards still available, which is what the `> 0` check implies. I am renaming it to `availableRewards` so the condition reads as "if any rewards remain, reset the period data". The method name itself is misspelled. I am leaving it alone for now, because renaming it would touch every caller, and this change is kept to the parameter.

A parameter rename is local to the method. Positional callers do not change. Any caller that passes the argument by name, as `num:`, would break, so I should search for that. The comparison, the "AR" lookup and the timer call all stay as they are. No new test is needed beyond confirming that the project still compiles and behaves the same.